The app builds its thumbnail cache folder by gluing a hard-coded backslash and "temp" onto the startup path. This assumes Windows separators and breaks if the startup path ends in a separator or the app runs where "\" is not the separator. The thumbnail folder should be built the same correct way everywhere the media preview fetches thumbnails.

In this file, two places ask ShowFolderMedia.GetThumbnailImage for a thumbnail, and both pass System.Windows.Forms.Application.StartupPath + "\\temp" as the target folder. One is the media branch, which also fills lblDescription and lblMetaDuration. The other is the fallback branch. Plain string concatenation hard-codes the separator and gives a doubled separator if StartupPath ever ends in one. I'll switch both to System.IO.Path.Combine(StartupPath, "temp"), which inserts the platform separator only when needed. I'm keeping the fully qualified names this file already uses. The arguments and the imgs == "" handling that follow stay as they are.

The same pattern shows up in sibling forms, so I'm changing them together so every call builds the folder identically. In the tile-building form I'm also dropping the temp prefix from lblAssociated.Tag so the tag holds the plain file path. The new library tests read Tag through Path.GetFileName, so they do not depend on that. A test should pin down that the thumbnail lands under the startup path's temp folder and that tile tags are just the media file paths.